The claim-type and claim-category entries in this travel claim flow's ordered step lookup still point at the old shared step names, which no longer match this flow's renamed step enum. The flow should use its own step names again, so it builds and navigates exactly as before.

Today the ordered lookup maps ClaimTypeViewModel to ClaimStep.ClaimType and ClaimCategoryViewModel to ClaimStep.ClaimCategory. The remaining entries already use flow-specific members, such as Eligibility, TravelOverview and TravelCarrierType. The step enum this flow resolves is being renamed so that its first two members are Type and Category. The other flows move their first two entries to their own names at the same time, for example TYPE_0_0, INIT and typeState. So ClaimStep is probably a separate enum per flow rather than one shared type, and there is no common name I can keep. I only swap the two members here and leave the view model types and the order of the list alone. Another flow's comment notes that list order drives navigation, so moving any entry would change the flow.

I still need to check whether anything persists or compares these steps by name, such as saved drafts, analytics or string lookups. Renaming the members would break those, while the numeric values probably stay the same. A test should pin down that the lookup still starts with the type view model and then the category view model, mapped to the renamed members. It should also check that navigation from category to eligibility is unchanged.